PGXP tracking records the wrong memory address for some loads. When a load writes into the same register that holds its address, the tracking call runs after the register already holds the loaded value. It then computes the address from that value, not from the location actually read. PGXP then attaches precision data to the wrong location, which can cause wobble or misplaced geometry in polygon setup and other code. Every such load should report the address that was actually read, and emulation with tracking off should behave exactly as before.

Each emulated load in this code follows the same two-step form. First the register gets the value read from memory. Then, if Pgxp.CpuTracking is on, a PgxpCpu.Lw or PgxpCpu.Lh call receives the destination register index, the address and the new value. The address is written out again as an expression in that second call. That is fine when the base register differs from the destination. It breaks when they are the same. For example, c.V0 = em.ReadU32(c.V0 - 27912) followed by PgxpCpu.Lw(2, c.V0 - 27912, c.V0) computes the tracking address from the loaded word, not from the original base.

This file hits that case in several places. One is the word load from the global at 0x80060000 minus 27912 after func_8001CC04. Another is the halfword load in block_12, where c.V0 is both base and destination with no offset. The rest are a run of halfword loads in block_96, each reading a table entry through c.V0, most of them right after a PgxpCpu.Add builds the address in c.V0. Those block_96 loads feed the polygon record on the stack at SP+66, SP+74 and so on. This is exactly where a bad PGXP address association would show up as visible geometry error.

The fix is to compute the effective address once into a local before the read. That local then goes to both the memory read and the tracking call. I considered moving the tracking call ahead of the read, but Lw and Lh need the loaded value, so the order has to stay. Saving the old register value and recomputing the address would also work. But it still needs a local, and it repeats the offset arithmetic in two places, which is how this bug crept in. One address local serves both uses and cannot drift.

For naming, this function is laid out with labelled blocks and gotos, so these locals probably all share one method scope. I number them address1 through address9 so they never collide with each other or with the existing temp_* locals. Behaviour with tracking off stays the same: the read uses the same address expression it always did, and only the tracking argument changes. The halfword loads keep ReadU16 exactly as they are now. I am not touching their sign-extension behaviour here. Loads whose base register differs from the destination, and stores such as the Sh to c.SP + 66, are already correct and stay as they are.

The same pattern occurs in other stage and overlay functions: c.V0 loads from global halfwords and words, c.V1 and c.A0 loads through their own register, and c.A1 loads in func_80117CE4. Each of those needs the same treatment, using whatever local style fits that file. I should also search the rest of the project for any ReadU16 or ReadU32 whose destination register also appears in its own tracking address argument.

A test should run one of these loads with CpuTracking enabled, with a memory value that differs from its address. It should then check that the address handed to PgxpCpu.Lw or PgxpCpu.Lh equals the address read. It should also check that the register ends up holding the loaded value, and that with tracking off the register results are unchanged.